The measure items that GetItems returns for a bid section are grouped by item code (MeasureItemID). Lines from different unit projects that share an item code therefore land in one group, and when two of them have the same OrderNum only the first one read is kept. Rows that belong to a unit project are silently lost. The result should be grouped per unit project instead, so that each unit project of the section keeps its own measure item lines.

Right now GetItems builds a two-level dictionary. The outer key comes from dr["MeasureItemID"].ToString(), and the inner key is OrderNum. Inserts go through dic.Add inside a try, so a duplicate OrderNum inside one outer group is dropped, and so is a null OrderNum. The comments already admit the collision: the same sequence number in two unit projects under one item code keeps only the first row. Unit projects number their lines independently, so this collision is normal and we lose data. I'll key the outer dictionary on DanWeiGcNO instead. Each unit project then has its own OrderNum space, and duplicates should only come from genuinely repeated rows. A null DanWeiGcNO still becomes an empty string, so those rows share one group instead of throwing. I'm not fixing the dropped null OrderNum case here; it is a separate issue. I'll update the comments to match. The local variable name measureitemid is misleading now, but renaming it is optional.

The outer key now means something different, so every caller that looks up the result by item code has to switch to unit project number. Those callers are in other files and need a check. I also need to confirm that the query behind this method actually selects DanWeiGcNO. A test should load a section with two unit projects that share item codes and OrderNums, and check that both unit projects keep all their lines under separate keys.